The shared configuration library has been reworked. Its logging levels now have different names, and the operation mode is now a plain `Mode` enum instead of `WAConfigurationSection.ModeOption`. Its namespaces also collide with the short name `Configuration`.

This imaging code still uses the old names, so it no longer builds against the updated library. That blocks every project that depends on it.

It needs to compile again and behave as before:
- Cloud deployments with mixed web storage still take watermark text and the doc-view flag from the cloud base configuration.
- Caught exceptions are still logged at the library's top severity.

In two places the watermark logic asks whether `OperationMode.Mode` equals `WAConfigurationSection.ModeOption.Cloud` and whether `WebStorageUtil.GetWebStorageMode()` returns `WebStorageMode.Mixed`. When both hold, it reads the watermark text and the `EnabledInDocView` flag from `CloudConfigurationCache`. Otherwise it uses the local configuration. Two catch blocks log through `AppServerLogger.LogException` with `WAMLoggingOptions.LogLevel.Error` and `ErrorType.Generic`, then return null.

The config library renamed these members, so the references no longer resolve. I want the smallest edit that compiles and keeps the branching the same. That means comparing against `Mode.Cloud` and leaving the `Mixed` storage check untouched.

For logging, sibling files that move with this one map their old `Error`/`ERROR` calls to `Critical` and the old `WARN` to `Important`. I'll follow that and use `Critical`, so these failures stay at the same relative rank. It is probably worth confirming in the library that `Critical` really is the level that inherits the old `Error` meaning, rather than a new, louder tier. Otherwise log filtering or alerting could shift.

On the usings, I'll import the `Configuration` namespace under an alias, matching the companion file that also imports `System.Configuration`. Any remaining short references then resolve without ambiguity. While I'm here, I'll drop the `WAMDocCompare` and `Configurations.Audit` imports; nothing in this file appears to use them, though the build will confirm that. I also need to check that `Mode` resolves through the remaining imports. Other files in the project need the same renames, and some already have them.

A test should pin down four things. With mode Cloud and storage Mixed, the watermark text and the doc-view flag come from the cloud base configuration. With any other mode, or any other storage mode, the local path is taken. When an exception is thrown inside either guarded block, it is logged at `Critical` with `ErrorType.Generic`. And the method still returns null in that case rather than propagating the exception.